The web service client console program has no end-to-end test that proves its commands work against the running downloader service. Nothing checks that typing get, pending, result, multiple, reset, process, delete and quit prints what the service actually answers, such as the request id, the pending count, the result content or the affected row count. I want a test that drives the client interactively through a full request's life and checks each printed answer. That way a regression in the client, the web service or the service behind them shows up.

The test class already starts client programs through MonoProcess, waits on their output with WaitFor, and uses a fixture that provides a local HTTP server and the running service with its event log. The mDownloaderStatus test follows this pattern, and a Done(id) helper probably waits for a request to finish. What is missing is a test for the 008_mDownloaderWebServiceClient executable. It sits on top of the WCF web service, which in turn talks to the service's command server on port 1234. Because that port is shared, the TCP client test and the new web service unit tests each make the other side close first and set ReuseAddress. Otherwise a lingering connection could keep the service from binding.

I'll write one long scenario rather than several small tests. Later commands depend on a request id that I parse from the "RequestId: " line. In order: a get to /latin.xml, wait for Done, then pending should print "Pending: 0". A filtered result with url id 0 should contain the escaped iso-8859-1 XML prefix inside Content. A multiple command mixing a get and a post to /form should print one more RequestId line. I'll count them by splitting the output, so there are two in total. Next, reset should print "Affected rows: 1", and process of the same id should echo it back followed by a newline. I wait for Done again. Delete should print "Affected rows: 2", and pending with no id should print "Pending: -1".

Each assertion passes client.Output, or the service event log, as its message so failures are diagnosable. The test ends by checking that quit makes the process exit.